The bubble game's scripts are cluttered with noise that makes them hard to read and produces unused-variable warnings. Many methods create local flags set to true only to compare other booleans against them. Some store fixed numbers in throwaway locals, look up components they never use, or declare arrays on one line and fill them on the next with a redundant cast. The main controller is the worst. The main controller and the related spawn, life and GUI scripts should read plainly and compile cleanly. Gameplay must stay exactly as it is.

Today main_B is full of indirection that does nothing. Update, comBoBarOff, ComboCheck, fishitem and Speed each declare a local bool set to true, named ft, gg or make, and then compare a field against it. Examples are pangtime==ft, ComBoBarOff==ft and button==make. Awake stores 0 in a local called Framerate and passes it to Screen.sleepTimeout, where it is really the never-sleep value. It also fetches the life component into dead and never reads it. The coroutine that ends frenzy keeps the speeds 2 and 1.5 in locals, and the frenzy start reuses one float local for 10 and 5. The coroutine that ends frenzy also sets pangtime false. Every FindGameObjectsWithTag result is declared first, assigned on the next line and passed through "as GameObject[]". That cast is a no-op, because the method already returns that type.

Nothing here is a functional bug. Comparing a bool to a local that is always true gives the same result as testing the bool, so each condition can simply be the field itself. I keep the existing if/else-if shape for pangtimeboard in Update. That way the change stays a pure readability pass and I don't restructure logic that the surrounding comments describe in detail.

For the soap bubble velocity blocks, I keep the copy-modify-assign pattern on localVelocity, since a struct property can't have its y set in place. I inline the constants and give the two Vector3 locals matching names in both places, one for soapbubble_BG and one for soapbubble. The values must not move. The frenzy start sets y to 10 on soapbubble_BG and 5 on soapbubble. The frenzy end sets y to 2 and 1.5f on the same two objects. Writing the integer literal 2 into a float field is an implicit conversion, so no suffix is needed. I collapse each tag lookup into one declaration with the initialiser, without the cast. The arrays feed the same foreach loops and the same Length-based scoring for each of pang_B through pang_F, plus pang_E in the frenzy start.

One thing to watch is dropping the unused GetComponent call in Awake. It only looks up a component, so removing it shouldn't change behaviour. Still, I should confirm nothing relies on it being evaluated that early. The other dead lookups elsewhere follow the same reasoning. I also must not touch the call order in Update. The comments say Speed, fishitem and comBoBarOff advance per-frame state, so that order and frequency matter.

The same habits appear in the neighbouring scripts, so they get the same treatment. spawn_timeattack gets single-statement array declarations, and its instantiate-then-store steps go straight into the pool arrays. button_callback passes 0 straight to Screen.sleepTimeout. life switches directly on bo and drops an unused gameover lookup. shark_spawn_R loses a counter that is incremented but never read. spawn_P and play_gui test main_B.pangtime and button directly. Any other script that compares against a local true flag probably deserves a look too.

There is no new behaviour to test, so the check is equivalence plus a clean build without the unused-variable warnings. In play, a few things need confirming. A full combo bar should still start frenzy and switch the board on, and the bubble background speeds should jump and then return to 2 and 1.5 after six seconds. The combo bar should still drain only while ComBoBarOff is set. Taps within the combo window should still add (TouchCount-5)*0.005 to the combo bar. The fish item should still spend a bonus at one or two lives. Escape and app pause should still toggle play only while lives remain.